On the asset transfer edit page, an existing transfer's remark never appears when the record is opened, so users see an empty field. Also, anyone with the page open can save changes to an existing transfer, whether or not they hold edit rights. The remark should load, and saving an existing transfer should require the edit right.

When the page loads an existing transfer, it fills the fields one by one from processAssetTransferFind.AssetTransfer, through the transfer date. It never sets txtRemark, so the remark looks blank. A user who saves without noticing probably overwrites the stored remark with an empty string, but I still need to confirm that the save path reads txtRemark. The fix is to set txtRemark.Text from AssetTransfer.Remark right after the transfer date, next to the other field assignments.

In the save handler, the else branch for an existing record only copies hidAssetTransferID into objAssetTransfer. It never checks permissions. I will check Session["AVRight"] there. If it is missing, or the bit for 000000000000000000000001000000 is not set, the handler returns early. I am putting the check inside the update branch, not at the top of the handler, so that creating new transfers works as before. The early return shows the user no message, which I should check. Tests should cover: the remark appears on load; a user without that bit cannot change a record; a null session value is rejected and does not throw; a user with the bit can still save.